The type-descriptor proxies should be able to live in more than one source file. FrameClassProxy is already declared partial in another file, which holds its factory, but here it is a plain class, so the two declarations clash and the GUI assembly does not build.

Right now this file declares FrameClassProxy and AttributeDefProxyCollection as ordinary classes. Another file in the same namespace already opens FrameClassProxy as a partial class and puts a nested factory in it, whose Create method builds a FrameClassProxy from a FrameClass. C# needs the partial modifier on every declaration of a type that is split across files. Without it here, the compiler sees two conflicting types. The same mismatch is being fixed for the model and view collections elsewhere, so AttributeDefProxyCollection probably has, or is about to get, a companion part too. I still need to check that.

I could instead move the factory into this file and drop the split. But keeping the hand-written members here and the helper members in their own file is the pattern used across the project, so adding partial is the smaller and more consistent fix. It changes nothing at runtime: fields, the write-through setters and the collection behaviour stay as they are. The one constraint is that every part must agree on accessibility and must not name a different base class. AttributeDefProxyCollection derives from CollectionBase here, and any other part must either repeat that or leave the base out. The test is that the project compiles and that the factory's Create still returns a working proxy for a given FrameClass.